Tapping to open related-record comments more than once stacks several identical comment dialogs on top of each other. A repeated request should leave the dialog that is already on screen in place and not open another copy. Users should never have to dismiss duplicates.

Right now Show assigns a fresh RelatedRecordCommentsFragment to _objectiveCommentsFragment and only afterwards checks IsAdded. A brand-new fragment is never added, so that check can never fire, and every request calls Show on the SupportFragmentManager, which stacks dialogs. The guard has to look at the previous instance before it is replaced. So I check _objectiveCommentsFragment for null and IsAdded first and return early. I return true, not false, because the request is being handled by the dialog already showing. Only if there is no live dialog do I create a new fragment, set its ViewModel, and show it.

One edge case: IsAdded may lag while a show transaction is still pending. The reauthenticate screens deal with that by calling ExecutePendingTransactions first. It is probably worth checking whether two quick taps here can slip through. A test should send two requests in a row and assert that only one dialog is shown and that both calls return true.